The stereo and mono mesh setup assigns its Unity layers with hard-coded string literals ("layer_left", "layer_right", "Default"). These names are duplicated across the codebase and drift easily. Layer names should come from one shared definition, so that renaming a layer cannot silently break the 3D split.

In the `_Is3D` branch, the code sets `layerLeft` and `layerRight` to the literals "layer_left" and "layer_right". In the else branch it sets both to "Default". These names probably have to match the camera culling masks and the project's layer settings. If any copy gets mistyped or renamed, the failure is silent: a mesh ends up on the wrong layer and both eyes see the same half. The same cleanup is already being made elsewhere, where "Play" becomes `EventNames.Play.ToString()` and "govv" becomes `ReportConstants.ReportType_VV`. So I will point these at named members on `BFScreenManager`: `LeftLayerName`, `RightLayerName` and `DefaultLayerName`.

Those members need to exist and hold exactly the current strings, so that behaviour stays the same. The texture and UV offsets do not change. I still need to check whether other places assign these layers by literal, for example camera setup. A test should check that the constants resolve to valid layers via LayerMask.NameToLayer, that is, not -1.